The tag fields in the common UI need images for their browse button and for the menu entries: acquiring mode, local mode, automatic value and next number. The resources class has no image properties for these, so the code that asks for them cannot get any. Plain, recognisable 16×16 glyphs are enough, so the buttons and menus show something and the UI builds and runs.

Today the Properties resources class in Autodesk.ProcessPower.PnPCommonUIMgdCs only exposes strings read from ResourceManager, such as IDS_Tooltip_MultipleSource, IDS_Tooltip_NoDataSource and IDS_Tooltip_Overriden. The tag field controls probably refer to BrowseTag, AcquiringMode_Icon, LocalMode_Icon, AutoGenerateValue and AutoGenerateNumber as bitmaps, and none of these exist. I could add image entries to the resx and fetch them with ResourceManager.GetObject. But that needs real image files, and the generic sans-serif font can stand in well enough. So I'll draw each one: a 16×16 Bitmap with a short text glyph in black, offset by one pixel vertically. The glyphs are three dots for browse, a tilde for acquiring, a slash for local, an asterisk for the automatic value and a plus for the next number.

Each property access makes a new bitmap, and callers never dispose it. That is acceptable for a few button images, but callers that set the image repeatedly should probably cache it. Three dots in an 8-point font may be clipped at 16 pixels wide, though a partial ellipsis still reads fine. A test should check that each property returns a non-null 16×16 bitmap and that it is not blank.